In the InfoPanel list box extensions, several local variable names are misspelled or misleading. Examples are "summHeight", generic names like "itemInfo1" and "pen1", and "taskListBoxItem" for an InfoPanel item. This makes the drawing and layout code harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

In this file, the scroll-bar check adds up item heights in a local called summHeight until the total exceeds the window height, then returns true. The name is just a misspelling of "sum", so I rename it sumHeight. In the size measurement, widthDetail is a one-use temporary holding textAreaWidth - 8. Inlining that expression into the MeasureString call reads just as clearly and removes a name that adds nothing. The arithmetic, the font and the StringFormat all stay the same, so the measured detail size does not change.

The same cleanup goes through the sibling files. In the painter, itemInfo1 becomes infoPanelItemInfo and pen1 becomes borderPen. In the collection's Attach and Detach, taskListBoxItem becomes infoPanelListBoxItem. These are purely local renames, so nothing outside each method can depend on them. Behaviour should be identical, and the existing rendering and scroll tests should pass unchanged. At most, I would want one check that the measured detail height for a given width stays the same.